The reward tests repeat the same setup in two places. Both the tap-and-kill achievement test and the signed-out achievement test write out by hand how a returning player boots into the battle: not a new game, tutorial finished, load the init scene, run the loop. Reading the game-services file is also done two ways, once inline and once through a static helper that takes the save directory as a parameter. I want the boot and the services read each expressed once, so new reward tests stay short and every test reads the services the same way. Test behaviour must not change.

Today two tests in `RewardTests` each start by setting `GameSave.IsNewGame` to false and `GameSave.GeneralTutorial` to -1, then call `Load("InitScene")` and run `PlayerLoop.Run(25f)`. The first test then parses `gameservices.json` from `SaveDir` inline. The second one calls a static `Services(string SaveDir)` method that does the same parse, with a parameter that shadows the inherited `SaveDir`. The setup is the same in both and so is the file read, but each is written two ways, and the next test that needs a returning player would copy the four lines a third time.

I'll pull the boot into a static `BootReturning()` next to the existing boot helper above it. I'll make the services read an instance property `Services` that uses the fixture's own `SaveDir`. A property fits better than a method here. Each access re-reads the file, which is exactly what the tests want: they read it after running the loop and expect current contents. Its doc comment says plainly that it holds achievements and best scores. The static method with its parameter goes away. Its parameter served only to reach an instance field from a static context, and an instance member removes that need.

There is one edge case. In the signed-out test, `Services` is read inside `File.Exists(...) && Services["achievements"].HasValues`. Because `&&` short-circuits, the property is only evaluated when the file exists, so re-reading on each access doesn't throw early. Keeping it a property rather than caching the parsed object also matters there. A cached value taken before sign-in would be stale when the test asserts `ach_1_0` later. Both tests keep their local `services` variable, taken from one read at the point of assertion, so nothing else shifts. I also drop the inline comment about a returning player booting in, since the helper's summary now says that.

No production code changes. The tests should pin down the same things as before. The tap achievement `ach_8_0` reaches 100 and the kill count reaches `LEADERBOARD_ID_PLACEHOLDER` after a minute. An achievement earned signed out is marked through `GetTryPostAchievement(8)` and not posted. After `LoginInWithAction 0` and a currency gain, `ach_1_0` is posted and an `ach_8_` id shows up. If both tests still pass unchanged, the refactor is sound.